Each API call, including the quotes lookup, builds its endpoint address from its own hardcoded string. The hosts differ between calls, and some paths carry a doubled slash. One place should define the service address, so every request targets the same server and switching environments takes one edit.

Today `GetQuotesForSymbols` builds its request address from a literal that has a doubled slash between the host and `/v1/markets/quotes`. The other controllers and the access-token helper each carry their own literal as well, and those literals don't all name the same host. Correcting only this one string would fix its slash but would leave that drift in place. So I want a shared constants class in the Common namespace that holds a base URI plus one relative path per endpoint, and every call site will concatenate the two. This file only needs the new using directive and the one assignment. The quotes parsing, and the rule that a failure shortens the returned list instead of reaching the caller, stay as they are.

The main edge case is the join between the base and the paths. Either the base ends with a slash or the paths start with one, but not both, or the doubled slash comes back. The constant definitions still need a look to confirm this. The order templates must keep their `{account_id}` and `{id}` placeholders so the existing `Replace` calls still work. The other controllers get the same treatment. A test should assert that each composed URL, the quotes URL included, equals the expected full address and contains no "//" after the scheme.